When changing the delivery status of several orders at once, hitting one order that is awaiting cancellation makes every order processed after it in the batch be set to CANCELAR as well. Only the order awaiting cancellation should be cancelled. All others should get the requested status.

In the loop over listMovimentos, the orders whose Delivery_Status differs from newStatus, I call validAlterarStatusDelivery and then updateDeliveryStatus. When mov.isAguardandoCancelamento() is true, the code overwrites newStatus itself with CANCELAR. Because newStatus is the shared variable for the whole loop, every later order also gets CANCELAR. The existing comment even describes this. Which orders end up wrongly cancelled depends only on iteration order. The Where filter is built from newStatus, and since it is lazily evaluated it probably also starts comparing against CANCELAR once the variable changes, so later items can be skipped or included differently.

The fix is a per-iteration local, statusMov. It starts from newStatus and switches to CANCELAR only for an order awaiting cancellation, and it is what gets passed to updateDeliveryStatus. This leaves newStatus untouched, so the filter stays stable too. A test should cover a batch with an order awaiting cancellation in the middle. It should check that this order becomes CANCELAR while the orders before and after it get the requested status.